The shared AudioSource in AudioManager has two problems. First, once a sound has played at a changed pitch, later sounds that use the same source keep that pitch, so ordinary effects come out sped up or slowed down. Second, the bookkeeping that should mark a sound as recently played for about half its clip length does not hold, so the same effect can be re-triggered at once and stack up. Every sound started this way should play at normal pitch and stay marked as playing for half its clip length.

The Play overloads that use singleton.audio set volume, loop and clip on it before calling Play, but none of them sets pitch. The comment says these overloads share the manager's single AudioSource, so a pitch left by earlier playback carries into the next sound. That earlier playback is probably another path in this class or another script that changes the source's pitch. Setting singleton.audio.pitch = 1 next to the volume and loop assignments makes each sound start from a known state. Resetting pitch once after a pitched sound ends would not work reliably, because a new sound can cut off the old one at any time. The overload that takes a caller's AudioSource plays on that source, not the singleton's, so I leave its pitch to the caller.

For the default case of the switch, and in the overload that takes a caller's AudioSource, each overload sets playing[index] to true and playTime[index] to the clip length times -0.5f. The intent is probably a countdown that clears playing when it runs out. I still need to check the code that reads playTime, but if it ticks down and clears at or below zero, a negative start clears the flag on the next tick, so the guard against rapid retriggers does nothing. Using length * 0.5f gives a positive window of half the clip. The same expression appears in four places, and all four need the sign flipped so that no path still clears at once.

Edge cases: a clip of length zero gives a window of zero, the same as now. The per-index cases of the switch that do not reach the default branch stay as they are. A test should check that after a pitched sound, a normal Play leaves pitch at 1. It should also check that playing stays true for about half the clip length and is then cleared.